The script that rewrites AndroidManifest.xml and ProjectSettings.asset is hard to read and maintain. Its two file-path fields have meaningless names, and one of them has the same name as a parameter of the helper methods that it gets passed to. Several parameters are misspelled ("pacakagename", "rpconent"). The value-splicing helper computes a variable and then throws it away. I'd like this cleaned up so the names say what they hold and the dead work is gone. The files written for any given input must stay byte-for-byte the same as today.

The class keeps two path fields, `fpath` for the manifest under Assets/Plugins/Android and `fpath1` for ProjectSettings/ProjectSettings.asset. `ReplaceValue` and `ReplaceValue1` both take a parameter also called `fpath`. So inside those methods the field is shadowed, and then the code copies the parameter into a local `path` for no reason. Reading `ReplaceValue(fpath, ...)` at the call site, you can't tell which file is meant without scrolling up. `fpath1` says nothing at all. I'll rename the fields `manifestPath` and `settingsPath`. The parameter can then keep the name `fpath` without colliding with a field, and the `path` alias can go.

The misspellings are `rpconent` in `ReplaceValue`, `ReplaceValue1` and `replace`, and `pacakagename` in `init_pkg_value1`. These are parameter names, so renaming them doesn't change any positional call. The one risk is a caller that passes them by name using C# named arguments. I don't expect one, but I still need to search the project for `pacakagename:` and `rpconent:` before I'm sure. I'll leave the class name `AndroidMainfestScript` alone even though it's misspelled. Other code probably calls the static instance accessor through that name, so renaming it would ripple into other files.

In `replace`, the method finds `bjStr`, then `bfStr` after it, then `afStr` after that. It rebuilds the line from the prefix, the slice through `bfStr`, the new value, and the remainder from `afStr` on. Today it takes the old value into `packagename` and immediately overwrites it with `rpconent`, so that substring is dead. It also reuses a name that suggests package handling in a helper used for orientation and app keys too. I'll splice `rpcontent` in directly and fix `resttstr` to `reststr`. I considered a regex-based rewrite instead, but that would change matching behaviour on edge cases, and this is meant to be a pure cleanup.

Dropping the dead substring needs one check: does it change failure behaviour? If `afStr` isn't found, `startafindx` is -1. The dead call would have thrown on the negative length, and the remaining `Substring(startafindx, ...)` throws on the negative start anyway. So a missing marker still ends in an exception from `replace`, just from a different call. I'm keeping the other known quirks untouched because they're out of scope. `ReplaceValue1` uses `String.Replace` on the whole line, and the version fields are hard-reset to "1.0" and "1".

Nothing outside this file should need to change, apart from the named-argument check. The existing comments about how each method behaves still hold, since behaviour doesn't move. `MonoBehaviour.print` still logs the replacement value, and a missing file is still silently skipped in both helpers.

A test should pin down that output is unchanged. Take a sample manifest with `Package_Name`, `UMENG_APPKEY` and `android:screenOrientation` lines. Run the manifest-editing method for both orientations and compare the written file against the result from the current code. Do the same for a sample ProjectSettings.asset through `init_pkg_value1`, including an indented `    Android:` entry, to confirm the company, product, package and version lines come out identical. It's also worth a direct case for `replace` where `afStr` is absent, asserting it still throws rather than returning a mangled line.